The project-list loader uses misleading names. The loaded file is called a schema file and the query is called a schema query, yet the code reads the templates file and pulls out project names. Readers may assume schemas are involved. The names should say what the code actually does, with no change in behaviour.

The method loads the XDocument from GlobalVars.pathToTemplates, selects the Value of every "projectName" descendant, and binds the ToList result to comboBoxProject.DataSource. The variables are named schemaFile, schemaQuery and schemaNames, even though nothing here touches a schema. That naming probably survives from copied code, and it misleads anyone reading the method. I'm renaming the document to templatesFile, the query to projectNames and the range variable to nameElement, because each name says what it holds.

This is a purely local rename. The path, the element name, the ToList call and the data binding all stay the same, so the combo box still gets fixed strings, and an empty list when no projectName nodes exist. The existing comment still fits. Nothing outside the method refers to these locals, so no other code has to change. A test, if there is one, only needs to confirm the combo box still lists the project names from the templates file.